When a character portrait steps forward, it always shifts right by a fixed amount. Portraits placed on the right side of the screen hide to the right, so they should move left, toward the centre. Stepping forward should move each portrait toward the screen's centre, whichever side it sits on.

Right now the forward step moves the portrait to _origPos + forwardOffset, and forwardOffset is a fixed vector with a default of (50, 0, 0). That is only correct for portraits whose hidden position is to the left, such as the default hiddenOffset of (-600, 0, 0). A portrait configured to hide off the right edge still drifts right when it comes forward, which is away from the centre. One fix would be to have people enter a mirrored forwardOffset for each right-side portrait in the inspector. That duplicates information hiddenOffset already holds, and it breaks if someone flips one value but not the other.

Instead I'll derive the direction from hiddenOffset. I'll replace forwardOffset with a scalar forwardDistance (default 50) and move the portrait to _origPos - hiddenOffset.normalized * forwardDistance. For the default setup that gives the same +50 on x as before. One edge case is a zero hiddenOffset: in Unity, normalizing a zero vector gives zero, so the portrait simply doesn't step forward. Any scene or prefab that had a custom forwardOffset loses it when the field is renamed, so those probably need checking. A test should confirm that left-hidden and right-hidden portraits each end up forwardDistance from their original position, on the centre side.